ITableView and ITableViewInfo are declared in the ESRI.ArcObjects.Core namespace, in a file that mixes types from several libraries. They belong to the GeoDatabaseUI library. Code written against ESRI.ArcGIS.GeoDatabaseUI, such as the ArcMapUI table-window interfaces, expects to find them there. Both interfaces should live in ESRI.ArcGIS.GeoDatabaseUI with the same COM identity (GUIDs) and members, and should no longer appear in the Core namespace. Each interface should have exactly one definition.

This file declares ITableViewInfo (PutPosition and QueryPosition) and ITableView (a single Show method taking an OLE_HANDLE parent, a ref tagRECT extent and a visibility flag) inside ESRI.ArcObjects.Core, next to unrelated interfaces such as ITableProperty. ITableView's Show takes ESRI.ArcObjects.Core.tagRECT. Callers in the ArcMapUI namespace import ESRI.ArcGIS.GeoDatabaseUI, so the Core copies are in the wrong place for them.

I'll move each interface into its own file under ESRI.ArcGIS.GeoDatabaseUI, keeping the GUIDs, attributes and member order exactly as they are. For ITableView I'll point the extent parameter at ESRI.ArcGIS.esriSystem.tagRECT so it matches the library it now belongs to. The ComAliasName string on the handle parameter is only metadata, so I'll leave it alone. I could keep a forwarding copy in Core, but that would leave two COM interfaces with the same GUID and muddle which one callers bind to. A clean removal is better.

In this file, ITableView's block sits right after another interface whose last member is also a Show with the identical signature. I have to cut only the boundary between the two, meaning that interface's own Show plus its closing brace and the ITableView header. That keeps one Show and one closing brace for the surviving interface, which still uses the Core tagRECT. Anything else that names ESRI.ArcObjects.Core.ITableView or ITableViewInfo probably needs its using directives updated, and that still needs a search. A test should check three things: both types resolve under ESRI.ArcGIS.GeoDatabaseUI with unchanged GUIDs, neither type exists in Core, and the neighbouring interface still compiles with its Show member intact.